Several test classes each build their own copy of the same order setup. They create an order for a client with operation "1" and payment terms "1", add an item of product 10, and close it. Two of them also repeat the day-closing round trip against lmmcd. The copies have already started to drift. This order and day-closing setup should live in one shared place in the test base, so every test uses the same setup and fixes happen in one spot.

In this file the fixture base has a protected static NovoPedido(cdcl). It creates and reserves an order with Operacao "1" and CondicaoPagamento "1", writes 2 of product 10 on grade "0000", and closes the order. Another test class has a private NovoPedido plus a Fechado helper that writes quantity 1 and returns only the code. A third class builds the order inline with product 20. The day-closing tests repeat the same steps each time: write pathbackup.dat, call DescargaDiaria.Gerar, run LmmcDescarga, run ExtractZFX, and delete the file at the end. If an assert fails partway, that delete never runs.

I'm moving all of this into the shared base test class. The name NovoPedido will mean only a created, open order, because the product-20 test needs to add its own items. PedidoFechado builds on it and returns a closed order with 2 of product 10. FechamentoDoDia wraps the day closing in try/finally so the backup path file is always removed. Here, both calls that expect a closed order switch to PedidoFechado. Otherwise they would silently get an open, empty order under the reused name. In the return test, quantity 2 replaces quantity 1. That test only compares order codes and dates, so the existing assertions should keep it in check.